When an annotation with arguments sits in front of a nested Java type, such as @SuppressWarnings("unchecked") before a static class or @Deprecated(since = "9") before an interface, the converter stops treating the declaration as a nested type. The type then goes missing from the C++ header. Annotated nested classes and interfaces should convert like unannotated ones.

In the member-splitting code, a header counts as a type declaration only if typeHeaderRegex matches it and it contains no '('. The parenthesis check is there to keep methods from being read as types. An annotation argument list also has parentheses, though, so "@SuppressWarnings(\"unchecked\") static class Leaf" fails that check and gets handled as something other than a type. I will strip annotation argument lists of the form @Name(...) (with no nested parentheses) before running both checks, and still pass the full header to ParseTypeHeader. Dropping the '(' check entirely would let methods whose return types look like type headers slip through, so I am not doing that. Annotations whose arguments contain nested parentheses are still not handled.

The test should use a generic abstract class holding one annotated static class and one annotated interface, where one annotation has a named argument. It should assert that the model's nested types are exactly Leaf and Cb, that both appear as classes in the header, and that the interface method g() becomes a pure virtual function. A sibling abstract method keeps member parsing honest.